The ventilation product model cannot carry everything the plug-ins now need when inserting air devices. A variant has no connected ventilation or drainage system and no installation height offset. Climate beams and fan coils have no cooling or heating power and no water systems. A fan coil cannot tell which features it has. A silencer cannot record that it is a bend or which duct elbow it replaces. Air devices also cannot report to usage statistics. Without this data, devices cannot be inserted onto the correct systems with their water and drainage connections, and their use is not counted.

Today `AirDevice` is a `VentilationProduct` that implements `IDatabaseSource`, with a list of variants and helpers around the selected variant. An `AirDeviceVariant` holds only an `AirFlow` as a double plus the dimension data. `ClimateBeamVariant` adds heating and cooling dimension data, and `FanCoilVariant`, `Silencer` and `DuctData` are empty. So once the design tool hands products back, the model cannot say which system a device hangs on or at what offset. It also has nowhere to put the water side of beams and fan coils, and a silencer that replaces a duct elbow cannot be told apart from a straight one.

Statistics come first. The packages and roof inlets elsewhere report through `IStatistics` with the product class and an empty custom class, and `AirDevice` should do the same: `StatisticsProductClass` returns `Class` and `StatisticsCustomClass` returns an empty string. Callers also need a variant by its ID, not only the selected one. A `Find` over `Variants` is enough. It returns null for an unknown ID and the first match if IDs ever repeat, and callers have to handle that null.

On the variant I add `SystemId`, `DrainageSystemId` and an `Offset` in mm, all as XML elements, because they travel with the product data. I am also turning `AirFlow` into a float. This change is not free: any caller that assigns a double now needs a cast, and precision drops slightly. The view model keeps its own `Airflow` as a double, so those assignments probably need a look, along with anything else that reads or writes the value.

I put cooling and heating power on both `ClimateBeamVariant` and `FanCoilVariant`, not on the base variant, because plain air devices have no water side. A shared intermediate class is tempting, but only the climate beam implements `IHeatingCoolingDeviceVariant`, and the two classes name their systems differently. The beam uses `CoolingSystem`/`CoolingRetSystem`, probably to line up with the selected-system names in the product view model, while the fan coil uses supply/return names. The four system references on each class are `[XmlIgnore]`. They are live `BelviLixProjectSystem` objects that get resolved against the project at runtime, not data that comes in through XML. The fan coil gets predicates. Cooling and heating count only when their power is strictly above zero, so a zero power means that feature is absent. Fresh air counts when `AirDeviceDimData` is not null, meaning the unit has an air connection to a ventilation system.

For silencers, `IsBend` and `ElbowDuctUniqueId` are runtime-only and `[XmlIgnore]`. They exist so the insert logic can replace an elbow rather than a straight duct. `DuctData` gains the same elbow ID, so a port read from an elbow remembers where it came from. Inserting and reading code in other files needs to fill in and consume these properties, and that still has to be checked.

A test should round-trip a variant through XML and confirm that `system_id`, `drainage_system_id`, `offset`, `cooling_power` and `heating_power` survive. It should also confirm that the ignored system references and silencer flags are not written. It should pin down that `GetVariantById` returns null for an unknown ID. It should cover the fan coil predicates at zero and positive power and with and without air dimension data. Finally, it should check that the statistics class equals `Class`.